The UI and trade adapters log rejected messages (empty or unparseable sendParams, a null style object) at the DEBUG level of the IxveZa logger. These are routine validation rejections, and they should be logged at the logger's Trace level instead. Inside the ElteRio namespaces, the name IxveZa should also clearly mean the logger class, not something else with the same name. This should hold for every adapter that logs this way, including the set-condition adapter, so that these rejections are logged in the same way everywhere.

Today, when a message such as SENDSETCONDITIONSTYLE arrives with no parameters, with a first parameter that casts to a null KnSetConditionStyle, or with fewer than ten parameters, or with indices 6 to 9 that do not parse as minTick, overPrice, volume and price, the adapter calls IxveZa.Write with IxveZaEnum.DEBUG, the message text and sendParams, and then breaks. Nothing is raised in that case. This control flow stays as it is. Only the level passed to Write changes, from DEBUG to Trace, so these rejections are logged as trace-level detail.

The bare name IxveZa is the trouble. I expect it can mean both a namespace and the logger class inside it, so from inside ElteRio.FuncAdapter or ElteRio.TradeAdapter it probably does not bind reliably to the class. I could write the full global::IxveZa.IxveZa at every call, but that clutters every branch. A using alias inside each namespace block, pointing IxveZa at global::IxveZa.IxveZa, keeps the call sites short and takes precedence over outer lookups. I put it inside the namespace, not at the top of the file, so it binds first. Where IxveZaEnum resolves from still needs a look.

The same edit has to go into every adapter that logs this way: the main, menu, tool, risk-tip, position and trade-detail adapters, plus any others in the project. A grep for IxveZaEnum.DEBUG should turn up any that remain. Some messages here have no {0} placeholder and still pass sendParams. That is unchanged, and I leave it alone. A test should send an empty sendParams and then a too-short array for the condition-data message. It should check that the handler is not invoked and that exactly one Trace-level entry is written.